Several spots in the inventory and combat UI code still hold newly created objects in local variables with generic names like obj, t, num and path. A reader has to trace each use to learn what it holds. These locals should carry descriptive names, with behaviour left exactly as it is.

In InventoryManager.PutInSlot, the object created from itemPrefab under slotArray[slot] is held in a local called obj. The method resets its local position and scale, takes its InventoryPickupItem, marks it IN_TARGET_GROUP, records the slot index and stores it in selectedItemArray. Nothing in the name tells a reader that this is the card placed in the slot. I'm renaming it to card, which matches the enemyCard name I'm using in CombatManagerView for the same kind of instantiated UI element.

This is a local rename only. The prefab, parent, transform resets and component lookup stay identical. The variable is method-scoped, so no other code depends on it. I'm not restructuring or extracting a helper, so the change stays reviewable as a pure rename. No new test is needed. A compile plus a quick check that selecting an item still fills its slot covers it.